K-means clustering breaks when any input variable has the same value in every point. That variable's normalized values come out NaN or infinite, so the distances become meaningless and clusters that are clearly separated are not split apart. A constant column should simply contribute nothing, and clustering should work on the remaining variables.

Right now the normalization step in clsKMeans computes a population sigma by dividing by npoints and taking the square root, then divides each centered value by it. When a variable is constant, its sigma is 0, and 0/0 produces NaN in normData. The NaN carries into every squared-distance sum. In the assignment loop, mindist starts at the distance to the first mean and clusterAssignment[j] starts at 0. Any comparison with NaN is false, so every point probably stays in cluster 0. I will set a zero sigma to 1. The centered values are all 0, so they stay 0 and the column adds nothing to any distance. I prefer this to dropping the column, because dimensions and the reported means keep their layout. I will also update the comment that says NaN is produced.

As a second guard, I will start mindist at positive infinity when the first distance is NaN. That way a NaN in the first distance alone can no longer lock a point into cluster 0. The test should use six points in two well-separated groups with a constant third column. It should check that points 0 and 3 end up in different clusters. It should also check that the means are reported in the original units: 1/3 for the first variable and 5 for the constant one.